Remove dead state from the screens. PantallaEpg keeps a category field that is assigned but never read, and PantallaUsuarios stores its "is the start" flag in a field that nothing uses afterward. These unused fields trigger compiler warnings and mislead readers into thinking the values matter later.

In PantallaEpg, the method that receives a category writes it into `_categoria` and then works only with the `categoria` parameter. It uses the parameter to highlight the matching TextBlock by its Tag and to rebuild `_lista` from the session's live-TV catalogue. I still need to confirm that no other member reads `_categoria` before I drop it. If nothing does, it is write-only state. PantallaUsuarios is similar. The constructor copies `esElInicio` into `_esElInicio`, but the visible logic branches on the parameter directly, for example to collapse `Cabecera`. The stored copy probably serves no purpose.

I prefer removing the fields to wiring them into some later use, because nothing here needs to remember these values after the call. Keeping them would only suggest behaviour that doesn't exist. Removing the declaration and its assignment is enough, and the build is the real check. Behaviour should not change. A light test could still confirm that choosing a category highlights the right entry and that the start-mode users screen hides its header.